Two of the Tolerance test classes each carry their own private helper that reads a ComboBox's items as strings. One test class calls its copy Diameters() and hard-codes the "zsdt" combo. The other calls its copy Items(string) and takes a combo name. The two bodies are the same LINQ expression. This duplication means every new form test would copy the helper again, and the test classes drift apart in naming. I want one shared way to read a combo's item list, next to the existing Text, Choose and Get helpers, used by both test classes. Assertions and behaviour stay the same.

The shaft-extension tests currently define a private Diameters() method. It looks up the ComboBox named "zsdt" through Get<ComboBox>, casts its Items to object, calls ToString on each, and returns an array. The O-ring test class has a near twin, Items(string combo), which does the same for any combo name. Both reach into the instance field form implicitly. The shared helper class already exposes Text(Form, string) and Choose(Form, string, string) as internal static methods taking the form explicitly, so a combo-items reader belongs there with the same shape.

I'll add Items(Form form, string comboName) to the shared helper, which needs a using System.Linq there. Then I'll delete both private copies. I'm choosing the name Items over Diameters because the helper is not about diameters. "zsdt" only happens to hold diameters in this form, and the O-ring tests use it for "fenlei" and "OuterDiameter2Box" too. I considered keeping Diameters() as a thin wrapper around the shared call, but it would save little. Writing Items(form, "zsdt") at each call site also makes the combo being checked visible, the same way Text(form, name) already does. The Tabs() helper stays local, since it reads a TabControl and only this class uses it.

Every call site changes mechanically. In this file that means the default-state check, the parameterised type and short-series theories, and the large-end keyway test with its "20|40|100" and "20|40" expectations, all become Items(form, "zsdt"). In the O-ring file, the existing Items("...") calls simply gain the form argument. The string conversion stays identical: Cast<object> followed by ToString. So assertions comparing against string arrays keep passing with the same values, and no expected data needs to move. I should check that no other test file still calls a removed helper. I also need a quick look that the shared helper class is visible to both test classes under the existing static-import or qualified usage they already rely on for Text and Choose.

No new behaviour needs a test here. The existing tests are the check: they should compile and pass unchanged in outcome. Any mismatch would point to an import or name-resolution slip rather than a logic change.